The configuration form has three rough edges. Clicking Set crashes to the generic WinForms exception dialog whenever a value fails to convert, and the error never reaches the form's status line. Exporting IPv6 settings throws a NullReferenceException when one of the IPv6 lists was never read, for example after a failed unicast or multicast read. The traffic class check prompts for an empty address-config-mode box, not an empty traffic class box. Set errors should appear in the status line, export should still work with partial data, and the prompt should check the right field.

Today btn_Set_Click walks through the selected tab's set operations with no try/catch, and its doc comment says so: a conversion exception escapes to the WinForms handler. Unlike btn_read_Click it has no Global.Start/End either, so nothing catches the failure. The user gets an unhandled-exception dialog, not a message in the form's own status area. The form already reports errors through ShowStatusText with en_state.en_error. The least disruptive fix is to wrap the whole body in one try and send ex.Message there. The remaining sets after the failing one are skipped. I accept that, because carrying on with later writes after a bad value seems worse than stopping. I'm leaving the Global.Start/End question alone because it isn't what's broken. I'll update the doc comment to describe the new behaviour.

In the Export code, Data.UnicastIpv6Address, MulticastIpv6Addresses, GatewayIpv6Addresses and NeighborDiscoverySetup are each enumerated with foreach and no null check. The existing comments admit this for the unicast and multicast lists. MulticastIpv6Addresses stays null until ReadMulticastIPv6Address succeeds, and unicast can stay unassigned if its read failed. So a partial read followed by export throws. I could initialise the lists to empty in the data class, but the null state probably carries meaning for the read path ("never read"), and I'd rather not change that here. Guarding each foreach with a null check keeps the group element. The export still writes an empty Item named, for example, MulticastIPv6Address, so the XML layout stays the same and only the child items are missing. I'll add the guard to gateway and neighbour discovery too, even though nothing documents them as nullable. Each guard costs nothing and keeps export from depending on which reads happened to succeed.

CheckTrafficClassValid tests cb_AddressConfigMode.Text for emptiness but then prompts with lab_TrafficClass.Text and focuses lab_TrafficClass. The test and the message don't match. An empty traffic class box falls through to Convert.ToByte, whose catch handles it, but with a less specific message. An empty config-mode combo wrongly blocks with a traffic-class prompt. The fix is to test tb_TrafficClass.Text.Trim(). I'm not sure yet whether anything relied on that empty-combo check; I should still look at the other validators to see whether config mode is validated elsewhere.

For edge cases: whitespace-only traffic class input still counts as empty because of the Trim. Non-numeric or out-of-range values still reach the Convert.ToByte catch. In Set, a validator that shows its own DialogForm and returns false isn't affected, because only thrown exceptions hit the new catch.

Tests should cover these cases. Clicking Set with an unconvertible value should show the message through ShowStatusText instead of throwing. Exporting with each IPv6 list null should produce a document with the four named Item groups and no item children. An empty tb_TrafficClass should trigger the "Please enter" prompt, while an empty cb_AddressConfigMode with a valid traffic class should no longer be rejected by this check.